Closing the about window can still throw an exception when the shared database connection cannot be opened, for example because the database is unreachable. Closing the window should never fail. If saving the "don't show again" setting fails for any reason, the setting should quietly stay as it was.

Right now, when LocalizedAboutForm saves the opt-out flag, it builds the command with a bit parameter set to false. It then checks MainForm.ConnectionPrimary.State and calls Open() if the state isn't Open. Only after that does it enter the try block around ExecuteNonQuery, whose catch swallows failures. The comment says closing the window never throws, but Open() sits outside the try. A connection failure therefore escapes straight out of the close path.

The smallest correct fix is to move the state check and the Open() call inside the existing try, so the same catch covers both. I also need to reword the comment so it mentions the open as well as the update. I'm not adding a second try/catch just for Open(), because both failures should be handled the same way. A test should close the form while the connection can't be opened and assert that no exception is raised and the stored setting is unchanged. A second test should check that an already-open connection still gets the update.